The Kihon_ViewModel_KeisanSettei partial class does not build cleanly. Its parts declare the same members more than once. In this part, _KeisanSettei_MeisaiCollection and the group of ViewModel_施工パッケージ設定 properties (ViewModel_自動計上設定 through ViewModel_施工P設定) clash with declarations of the same names elsewhere. The compiler rejects the duplicates. Each member should have a single declaration, so the class compiles and existing callers and bindings keep resolving to the same members.

This part of Kihon_ViewModel_KeisanSettei declares _KeisanSettei_MeisaiCollection as a Protected Friend Overridable property of type ItemPropertyChangedObservableCollection(Of Row_KeisanSettei_Meisai). In another part, the same name also exists as a WithEvents field, and in a third as another Overridable property. Visual Basic merges all partial parts into one type, so any second declaration of a name is an error. The fourteen ViewModel_施工パッケージ設定 properties in the 施工パッケージ設定 region are probably declared in another part too, which is why they collide here. Other parts are also dropping their Namespace Global.DORVEVIA.Kihon wrapper. That matters because parts in different namespaces would form separate classes rather than one merged class.

My fix is to delete the duplicate declarations from this part rather than rename them. Renaming would split one logical member into two, and code or XAML bindings that expect a single collection or view model would silently bind to the wrong one. The other parts are removing their copies of _KeisanSettei_MeisaiCollection as well. That means I have to confirm exactly one declaration of it still exists somewhere, with the modifiers and the WithEvents behaviour that its handlers rely on. I also need to confirm each ViewModel_ property is still declared once.

Deleting the property leaves its summary comment and the #Region block with nothing meaningful under them. That probably deserves a tidy-up or at least a check for XML-doc warnings. The main thing to verify is that the whole project builds with no "already declared" errors. Beyond that, references to _KeisanSettei_MeisaiCollection and the ViewModel_ properties should resolve to the single remaining declaration, and the settings screens should still bind to them at run time.